This user control's code wraps values that are already strings in explicit string casts: the tree node's Value before it is handed to the folder and object delete routines, and a grid cell's Text when reading the "det" column. The casts are noise that suggests these are loosely typed values. The same kind of cleanup is going on in sibling controls. I want the casts gone, with the delete and grid-reading behaviour left exactly as it is.

In both delete handlers, the code gets `obrobljen` from the first row of the dataset and compares it to `node.Value`. When `direktorij_Skupni_dostop` is 1 and they match, it calls `deleteFolder`. Otherwise it calls `deleteObject`, but only if the dataset has rows and the value matches. Each call passes `(string)node.Value`. Later, `result` is set from `(string)item["det"].Text` and then compared to "&nbsp;". The node is probably a Telerik tree node, and `Value` on it is probably a plain string already, as is a cell's `Text`. So these casts are probably identity conversions that do nothing at runtime.

I am deleting the casts outright rather than swapping in `.ToString()`. Calling `.ToString()` would change behaviour if the value were ever null, because it would throw where a cast passes null through unchanged. A bare reference keeps today's semantics. If either member turned out not to be string-typed, the compiler would reject the call or assignment. That is why a clean build is the main check.

The surrounding logic stays untouched. That covers the `Equals` comparison, the branch on the session setting, the `Rows.Count` guard, the "&nbsp;" handling and the catch that falls back to `result`. A test should confirm three things: a matching node still routes to `deleteFolder` when the shared-access flag is 1, and to `deleteObject` otherwise; and a "det" cell holding "&nbsp;" still stores an empty string.